The kernel test project builds master data twice over. The application tests have a private helper that makes a branch, a department and an employee. The scheduling output tests have their own builders plus a generic helper that asserts a Result succeeded and unwraps its value. Both produce the same kind of fixture data in parallel. I want one shared place in the test project for making master-data records and checking results, used by login, user settings, user rights and the scheduling tests. The tests should keep behaving exactly as they do now.

Right now ApplicationTestData.NewEmployeeAsync takes a five-character code cut from a new Guid. It adds a branch through IBranchProcessor, then a department in that branch through IDepartmentProcessor, then an employee in that department through IEmployeeProcessor, and returns the employee id. It unwraps each Result with .Value and never checks for success, so a failed insert would show up later as a confusing exception. OutputTestData meanwhile carries Ok<T>, which asserts IsSuccess and puts the joined error messages in the failure text. The analysis, charting, builder and other scheduling tests reach it through using static OutputTestData.

I am moving employee creation and Ok into a single MasterDataKit class. Its NewEmployee(kernel) returns the created employee rather than just the id. That lets the callers in LoginTests, UserSettingsTests and UserRightsTests take .Id, and later tests can use the rest of the record. I am not keeping a thin wrapper on ApplicationTestData, because that would leave two paths to the same data. What stays in ApplicationTestData is the User record, which implements IUserContext. I am updating its summary to match, and the Branches, Departments and Employees usings go away here.

Removing Ok from OutputTestData means every file that called it unqualified needs using static TORSATRA.Kernel.Tests.MasterDataKit. OutputTestData itself needs it too, in place of its FluentResults import. The rights test that creates two employees should still get two separate ones. MasterDataKit should probably keep making a unique code for each record, so repeated calls in one shared fixture don't clash. The existing tests are the check: they should pass as they do now, and a failed insert should now fail with its error message.